The unused-gauges list view fills itself by storing the cleaner's UnusedGauges in a local ArrayList. The cleaner's collection type is changing, so this view should fill correctly from whatever enumerable collection the cleaner exposes, not just an ArrayList.

Right now the fill loop assigns m_Cleaner.UnusedGauges to a local ArrayList and then iterates it. It also copies g.Key into a temporary before building the four-column item. The typed local is the only thing that ties this view to ArrayList. If UnusedGauges becomes a typed collection elsewhere, which is probably the reason for this work, that assignment stops compiling. A cast back to ArrayList would be the wrong fix. Iterating the property directly with foreach over Gauge works for ArrayList, typed lists and plain enumerables alike, so I'm choosing that.

Inlining g.Key is only tidying. The row contents stay the same: key, GaugeTypeString, an empty third column, and the directory from FileOperations.GetDirname(g.Path). Other places that read UnusedGauges as an ArrayList still need a look. A test should check that the list view shows one row per unused gauge with those columns unchanged, including when the collection is empty.